The reward view keeps its current tab only as a bare integer `type`, so code in other places has to compare it against raw activity constants with no named set of valid tab values. I want the reward tabs named in one place on the view so callers can identify and select a tab by name.

Right now ActivityRewardView exposes a public int `type` that holds the gift list id of the tab being shown. The valid values live as separate constants in com.game.module.Activity.ActivityConstant (LOGIN_REWARD, LEVEL_REWARD, ONLINE_REWARD, ZHANLI_REWARD, BIND_REWARD, FBINVITE_REWARD, RETURN_LANDING), and nothing on the view says which of them make up its tabs. I plan to nest a public enum, infoType, inside the view, with each member set from the matching constant. I could redefine the numbers inline, but binding each member to ActivityConstant keeps a single source of truth, so casting between `type` and the enum keeps working and can't drift.

I keep `type` as an int, so existing assignments still compile. No callers elsewhere reference the enum yet, since it is new, so none need updating. This only works if those constants are compile-time integer constants, and that still needs checking. A test should confirm that each enum member casts to the same int as its ActivityConstant value.